Event keys are spread across many separate holders: FKEvent, FEvents, FEvents.EventKey, EEvent, EUIEvent, ECommonEvent, FGameEventTypes, GlobalEventType and others. Anyone firing or listening for an event has to guess which holder owns a key. That makes duplicate or clashing IDs likely and slows down new code. Every event key should be looked up from one shared definition. This includes the unit died, spawn and arrive-waypoint events handled in the LanleNix listener.

This listener in the LanleNix namespace builds its eventKeyArray from FKEvent.UNIT_DIED_EVENT, UNIT_SPAWN_EVENT and UNIT_ARRIVEWAYPOINT_EVENT. Its OnFireEvent switches on the same three constants and casts param1 to UnitDiedEvent, UnitSpawnEvent or UnitArriveWayPointEvent. Other code defines its keys in a different holder. Trigger_UnitSpawnEvent, for example, fires FEvents.EventKey.UnitSpawn, which is a separate name from this file's spawn key. Unless the two already share a value, that spawn path probably never reaches this listener, and it is hard to check because the IDs live in unrelated places. I'm moving every key into one FEventDefine so there is a single place to read and compare values. I'm not aliasing the old holders, which would keep the scatter alive.

Here I only retarget the six references to the three keys. The handlers, the casts and the registration logic stay as they are. Because these are switch case labels, the FEventDefine members must stay compile-time uint constants. If any became static readonly, the switch would stop compiling. Many call sites use (uint) casts, so I'll look at whether the old enum members now overlap in value once combined; duplicate case labels would fail to compile. A test should fire each of the three keys through rootEventDispatcher and assert that the matching handler runs with the payload it was given.